The view models in AppCore use two formatting styles. Some properties use single-line expression-bodied accessors, and some summary comments sit on one line. Other parts of the codebase use block-bodied get/set and multi-line summaries. The vendor and base view models should follow that one convention so they read consistently and diffs stay clean.

In VendorLocationViewModel, the Restaurant property is written on one line. Its getter returns _restaurant and its private setter calls SetProperty(ref _restaurant, value), both with expression-bodied arrows. The class summary is also squeezed onto one line. This change is purely about style. I'm expanding the property into block-bodied accessors, get { return ... } and private set { SetProperty(...); }, and breaking the summary across three lines. The getter still returns the field, the setter still calls SetProperty, and the setter stays private, so notification behaviour does not change. Init keeps its expression body, as it is a method rather than an accessor.

The same reshaping has to happen in the sibling view models: NotifyOrderingAvailable, VendorMenu, VendorInfo, the product view model, and the order base. It applies to every settable backing-field property and to the get on properties that already have a block-bodied setter. Read-only computed properties keep their arrows. No test is needed beyond confirming that the build passes and the bindings still raise change notifications.